Sales of type non_purchasers_reminder currently open in one of the styled sale windows, as if they were an ordinary sale. They should open in the same reminder window the VIP reminder uses, so that players who have not yet purchased see the reminder presentation instead of a generic styled offer.

Right now, when SaleWindowManager shows a sale, it sends only SaleType.vip_reminder to vipReminderWindow. Every other sale goes to saleWindows, indexed by saleWindowType, falling back to index 0 when the style is out of range. So a non_purchasers_reminder lands in a styled window chosen by its saleWindowType. The simplest fix is to widen the reminder check to cover both reminder types. I considered giving it a window of its own, but it needs the same layout as the VIP reminder, so reusing vipReminderWindow is the cheaper choice. I'll also update the class summary so it says "the reminders" instead of only the VIP reminder.

Routing alone isn't enough. SalesHandler resolves the package for vip_reminder through GetNearestSalePackage from pricePoint, and a non_purchasers_reminder has to take that path too, so that buying it works. I should test that each reminder type opens vipReminderWindow, that other sales still follow their style, and that an out-of-range style still falls back to window 0.